The inner rectangle of the star shape sits at the wrong height. Its vertical offset from the star centre does not match where the centre actually lies within the shape. The inner rectangle should line up with the star centre the same way the outer shape does, so the inner figure stops drifting.

CalcInnerRectangle scales the bounding rectangle by MinorRadius and centres the result horizontally on StarCenter. Vertically, it raises the top edge above the centre by (HeightFactor - 0.5) times the inner height. That ties the vertical placement to HeightFactor, which describes how tall the shape is, not where its centre falls. The two only agree by coincidence, so other parameter values shift the inner rectangle off.

The factor that actually describes the centre's vertical position is YCenterFactor. I want the part of the inner height above the centre to be (1.0 - YCenterFactor), which treats YCenterFactor as measured from the bottom. That is probably how StarCenter itself is derived, but I still need to confirm it. I'll keep X, Width and Height as they are, and update the comment to match the new offset.

A test should check that, for several YCenterFactor values, the centre divides the inner rectangle in the same proportion it divides the outer one. With YCenterFactor at 0.5 the inner rectangle should be vertically centred on StarCenter.